The guild tests stop once a guild is founded. Nothing checks what a founder does next. No test covers answering join requests on the admin page, changing the notice, or inviting a player by nick. Nothing covers naming a submaster, expelling a member, the master trying to leave, giving gold to the guild, or writing a board post and reading the guild news. These flows touch data and screens together, so they can break without anyone noticing. I want tests that drive them through the UI, as a player would, and check both the data and what the screens show afterwards.

The existing guild tests end with FoundGuild. It leaves the user with 500 gold and the GuildMainUI screen open. Everything after founding is untested. That means the admin page, the member list, donations, the board and the guardian page's news. I'll add tests in the same style. They drive the game with GameFixture.Do commands like "tap" and "type", then check DataManager.instance and labels read through Text.

Several tests need a pending join request, so I'll put that setup in a small static helper. It calls FoundGuild, opens the admin tab and taps the refresh button, since that button is what fetches the request list. It then checks that the first GuildJoinUserItem shows "Carol". That pins the fixture's expectation at the point the list is loaded, not later in some unrelated check.

The admin test accepts the first request and rejects the next. Both taps go to item #0 because accepting removes Carol and the next request moves up. Afterwards Carol should be in myGuildUserMap[3], and slot 4 should be null. The guild's member_cnt should be 2 and myGuildJoinUserMap should be empty. The test also types a new notice. That only works if the admin page's notice input sends its text on submit. The other side already wires the create page's inputs through Submits, so the view arrangement needs the same for Guild_AdminUI's m_noticeInput and m_introduceInput. Those are found through GuildMainUI's m_adminUI field. After the notice change, the OK popup text, myGuild.notice and the main screen's notice label should all agree. The invite goes through GuildInvitePopup and ends with Erin on the invite side of the list.

The member test accepts Carol and opens the info tab's member list. It selects GuildMemberItem#1, since #0 is presumably the master. It names Carol submaster through a yes/no confirmation, and her role should become 2 with the submaster label showing her name. Expelling her should clear slot 3 and drop member_cnt to 1. The master pressing leave is the edge case that matters most here. It should show a popup saying the master cannot leave, and myUser.gsn should stay 2. So the user is still in the guild, not silently dropped.

The gold test types 100 into GuildGiveGoodsPopup and checks the yes/no question's wording. It expects the confirm popup to open. Gold should go from 500 to 400 for the user and to 100 for the guild. The member's donate_gold is subtler. The founding answer already credits 500 as d_gold, so the total should be 600, not 100. I'll write it as 500 + 100 with a comment so the figure doesn't look arbitrary.

The board test writes "Hello guild" and checks myGuildPostMap[1].msg and that a GuildBoardItem appears. It then opens the news popup from the guardian page. I'll check the news label with EndsWith on " : Guest founded the guild.\n" rather than an exact match. The entry's leading part is probably a timestamp that would make an exact match brittle. Together these tests pin the data and the visible text for each flow without depending on ordering beyond what the UI itself imposes.